In the AI battle logic that picks where to cast a circle-area spell, the blast radius of the commander's highest unlocked tier sits in a local variable called `key`. The name says nothing about what the value is, so the scoring loop is hard to read. Give it a name that says it is a radius. The spell targeting behaviour must stay exactly the same.

The method reads `spellDefinition.GetHighestAvailableTier(commander).CircleRadius` into an int named `key`. It then uses that value twice. First it passes it to `BattleFacade.Level.PointsInCircle` around each magic-vulnerable enemy to list the candidate hexes. Then it passes it to `NumOfHitEnemiesAtPosition` to count how many enemies a cast at hex `p` would hit. The comment above the assignment already calls it the circle radius. The name `key` suggests a dictionary key or lookup id, which is misleading when reading the scoring loop and the tie-breaker. That is all there is to fix.

I'll rename it to `circleRadius`, which matches the property it comes from and the comment. I'm keeping it as one local and not calling `GetHighestAvailableTier` at each use, because both uses need the same radius. Reading it once also makes that explicit. The change is purely a rename inside this method, with the same type and value and no change to the `>=` comparisons, `positionsChecked`, or the other arguments passed. I still need to look for any other `key` references in the method so none is left dangling. No behaviour changes, so existing AI targeting tests should pass as they are. Compiling is the main check.